The strategy summary tallies each keyword's strategy type into position, surpass-rivals and price-optimisation counts, but it still compares against the old strategy type names. Now that the strategy types are being renamed, it needs to keep producing the same counts.

The loop walks the keyword list and bumps rankCnt, surpassCnt or optCnt depending on keyInfo.BidStrategy.Type. It tests for RankSpecified, SurpassSpecified and Optimization. The StrategyType enum is probably being renamed alongside the SpecificStrategyType renames in the strategy panel, such as PosSpec becoming RankPos and Surpass becoming SurpassRivals. After that, these comparisons no longer compile. The mapping is one to one: the position strategy becomes PositionSpec, the rival strategy becomes LocateRivals, and the price strategy becomes OptimizePrice. I am updating the comparisons instead of keeping old names as aliases in the enum. Two names for one value would invite mixed use and make switch statements awkward.

The branching stays as it is, an if/else-if chain, so each keyword lands in at most one counter. Keywords of any other type are counted nowhere. Every other place that compares StrategyType still needs a look, and the project has to build cleanly. A test should check that a list holding one keyword of each of the three types gives counts of one each. It should also check that a keyword of another type leaves all three counts unchanged.